Several pathway-order screens are checked only by how many rows they list, not by what those rows say. A regression that blanks or misfills a column would go unnoticed. In the "not executed" order dialog, nothing checks which orders show their linked key item. In the single-disease picker, nothing checks the national disease code and name, the insurance category name or the admission count. In the alternative-drug screen, nothing checks that same-class drugs in stock are offered with their usual dose. The tests should fix the expected text of these columns so that what users see is pinned down.

Today the test for the FrmBYYZ dialog reads `dataGridViewX1.Rows.Count`. It expects three rows and then checks what gets saved: the refusal reason, SFBY00 and the LJ_YZBYJL records. The single-disease test counts the rows in `dgvSingleDisease` and checks that DBZBM0 and DBZMC0 land on ZY_BRXXB0. The FrmBeixuanTonglei test ticks the first row of `dgvBxyp` and confirms the replacement. None of these looks at the other columns the screens fill in. A join that goes wrong, or a column bound to the wrong field, would still pass.

For FrmBYYZ, the column I care about is `clmzdyzmc`, the key-order name that comes from the order's GLMXID link. The shared fixture probably does not set GLMXID, so I first link JHMXID 73000205 to 73000204 in LJ_YZMX00. Then I read the whole column while the dialog is open. I expect two empty cells and "重点730002" on the third row. That pins the positive case and also the rows without a link, where a bad join might put in a wrong value. I read the cells inside the `On<FrmBYYZ>` callback, because the grid goes away once the dialog closes.

For the single-disease picker, the BM_DBZDEB insert needs two more fields, BAE465 and BAEMC0, or those columns stay empty. The insurance category name comes from IC_YBBRLB, joined on YBZXLB. So I add a row there with YBZXLB 'C730004' to match the disease row, and with FBBH00 1. Whether the join also depends on FBBH00 or YBLB00 is something I still need to check in the screen's query. I take the first cell of `clmBAE465`, `clmBAEMC0`, `clmBRLBMC` and `clmZYCS00`, joined with a pipe, and expect "N730004|国家病种730004|医保730004|1". The admission count of 1 probably comes from the patient the fixture creates. Building the string needs LINQ's `Select`, so the file gains `using System.Linq`.

For the alternative-drug screen, a same-class drug only appears when several things hold. It has to share the material class with the original drug. The ward's pharmacy mapping in XT_YPFWFX has to cover it. It has to be in stock in YF_YPKCXX and not disabled. So I insert drug 7300103 with YPCZFL 'F730010' and CYJL00 20. I add a default mapping (MRBZ00 'Y') from ward 730010 to pharmacy 301 for drug class '0', and stock of 100 with ZTBZ00 '0'. This probably depends on drug 7300101 carrying the same YPCZFL, which I still need to confirm against the fixture. The check reads `dgvTlyz` right after opening, expecting "同类药730010|20" from `clmYPMC00` and `clmMCSL00`. In other words, the usual dose fills the per-dose amount.

I prefer reading cell text over checking the bound DataTable. Formatting, lookups and computed columns only exist at the grid level, and that is what the user sees. The `Cells(grid, column)` helper that returns a string array keeps each assertion to one line. The pathway panel tests and screen tests alongside this one are being tightened in the same way.

The edge cases to keep in mind are row order and empty cells. Comparing the full `clmzdyzmc` array makes the expected order explicit, and it makes unlinked rows show as empty strings rather than null. The existing row-count and database assertions stay as they are. The new checks sit on top of them, so the save behaviour is still covered.